Clean up the "Job N" numbering in the test suite's comments. Comments such as "Jobs 20–30" at the top of the play tests and "Job 22:" at the start of each test's description tie every test to a numbered list that a reader of the test files has no access to. The numbers add nothing, and some cause confusion: two play tests are both labelled "Job 26", and the skills tests also claim "Job 22". Each comment should just describe what its test checks, so the tests read on their own. The tests themselves should behave exactly as they do now.

The play tests for the scene "main" carry comments that start with a job number. The class header says "Jobs 20–30", and each test's comment starts with "Job 20:" through "Job 30:". The sentence after each number already says what the test does: the board and a drawn line, timed goals, the five-link tomato skill, the hero meter, the bomb, stones, saving a win, losing and reviving, pause and quit, the first-level tutorial, and the activity runs. The number only points at an outside list of work items. Nobody reading the tests has that list, and the list may not stay in step with the code.

The numbering is also already inconsistent. Both WinIsSaved and WinIsSavedWhenNextIsTappedAtOnce are tagged "Job 26". The skills-and-tools test class opens with "Job 22 on level 16", so a number in one file points into a range that another file claims. The platform tests run their comments in the order 31, 32, 34, 33. Adding more tests would only make this worse. The cleaner fix is to drop the numbers and let the descriptions stand.

For this file, I remove the "Jobs 20–30:" prefix from the class comment and the "Job N:" prefix from each test comment. I capitalise the first word of the remaining sentence so it reads as a sentence: "The board from the level's data", "On a timed level", "Under tutorial 09", and so on. I leave the wording otherwise unchanged. Those descriptions are accurate and are the useful part. I also thought about swapping the numbers for named categories, but the class names and test method names already group and name the tests. Another label would just be new metadata to keep in sync.

The same cleanup has to reach the sibling files, or the suite ends up half-numbered. In the map tests, the numbers sit in the method names themselves, such as Job01_LaunchChecks... and Job07_SignIn.... Those become plain descriptive names like LaunchChecksTheVersionRegistersAndPlaysTheMenuMusic. That is a real rename, so anything that filters tests by name may need a look; I am not aware of any such filter, but it is worth checking. Dropping the prefixes leaves the two Job07 methods with different names, SignInClaimsTheDayRewardOnce and SignInUnderYearFirstDeviceDatesClaimsTheDayRewardOnce, so they do not collide. The skills-and-tools header and the platform tests' header and per-test comments lose their job numbers the same way. The platform file's "(jobs 31-34)" disappears with them.

There are a few edge cases to watch. Some comments mention other numbers that are not job labels and must stay as they are: "tutorial 09", "tutorial 80", "30 gems", "level 16", "the 3x3 square", and "a line under five". These describe game data, so I only strip the job labels: the "Job N:" and "Jobs a–b:" prefixes, the skills header's "Job 22", the map tests' "JobNN_" name prefixes, and the platform file's "(jobs 31-34)". I also need to make sure no stray "Job" reference is left anywhere in the test tree after the edit.

No new test is needed, since nothing in the behaviour changes. In this file only comments change, and the method names, the Collection("Engine") attribute, and every assertion stay the same. The check is that the suite still compiles and the same set of tests passes, with the renamed map tests found under their new names. A final search for "Job" across the tests should find only the class names MapJobsTests and PlayJobsTests.